Several test classes each carry their own private copy of the same small helpers: clicking a task pane toolbox button by name, walking every control under a parent, and reading one row of sheet values. The copies have drifted apart slightly. Keep one shared version that all the tests use.

In this test file, Click(TestHost, string) finds the named control under host.ActionsPane and invokes Control's non-public OnClick by reflection. Other test classes have near-identical copies. One looks up OnClick on the control's runtime type with an explicit EventArgs signature. Another takes a Control parent rather than a host, so it also works for dialog buttons. The Controls walker and the Row(ws, row, from, to) reader are duplicated the same way. I want one definition on TestHost as public static methods, with a Click(Control, string) overload and a Click(TestHost, string) overload that forwards host.ActionsPane. Each test file then gets them through using static iFile.Tests.TestHost, so existing call sites stay unchanged.

The edge cases are name clashes. Some classes keep their own Row(ws, string) with a different signature. That should resolve as an overload, but it needs a check. Class-level Controls calls could bind to an inherited member instead of the static import, so those need a look too. Adopting the Control-based OnClick lookup should suit the classes that used the runtime-type variant. The existing tests that click toolbox buttons and dialogs cover this; they should still pass.